The field controls in CElencoUtenti, CAlbero, CPulsante and the other control classes declare Dettaglio, ValoreCampo and Editabile as ordinary public properties. They are not bound to IControlloCampo. Code that works through that interface cannot rely on reaching each control's own versions. Each control's members should fulfil the interface contract.

Each control class, CElencoUtenti included, already marks members such as ColoreSfondoCampo with Implements IControlloCampo.ColoreSfondoCampo. Three properties carry no Implements clause: Dettaglio, ValoreCampo(BloccoMODATT) and Editabile. In VB.NET a matching name does not satisfy an interface member. Unless these three are bound to IControlloCampo somewhere else, calls made through the interface probably do not reach them. That could mean a compile failure or separate interface implementations.

The fix is to add the Implements clause to each of the three properties in every control. I am not adding wrappers or renaming anything. The clause should compile only if the signatures match IControlloCampo, including ValoreCampo's Boolean parameter, and I still need to confirm that they do. The same three members need the clause in every class that implements the interface, and each class keeps its own getter behaviour: CEtichetta returns Nothing, CPulsante returns False for Editabile. A useful test puts each control into an IControlloCampo variable, sets and reads ValoreCampo and Editabile, and checks that the result matches the concrete control's behaviour.